In polar construction with AutoOrtho on, the snapped angle and length overwrite both dimension slots. A length the user types for the current point is therefore thrown away. The typed length should be kept, and the snapped angle should still fill the angle slot.

In the Polar case with AutoOrtho on, the code writes _fixedAngleEndPoint.X into _PolarDim[0] and _fixedAngleEndPoint.Y into _PolarDim[1] every time. The comment says both slots are taken over by the snap and the typed length. That means any value the user has entered into _PolarDim[0] for this point gets replaced by the snap result, so the typed input is lost. I read slot 0 as the length slot because it receives the typed length. The later comment calling "the angle slot" degrees from the work-plane X axis probably refers to slot 1, but I should confirm the slot order.

The fix is to overwrite _PolarDim[0] only when it is locked, and otherwise keep its current Value. _PolarDim[1] still always takes the snapped Y. I keep the change to this one assignment instead of reworking how the snap computes _fixedAngleEndPoint. The downstream code already reads from the slots, so nothing else should need to change.

I should check what IsLocked means for these slots. As written, an unlocked slot 0 keeps a typed value. If IsLocked actually marks user-typed input, this condition is inverted and needs a closer look. A test should type a length with AutoOrtho on and assert that the resulting point uses that length along the snapped direction. A second test should cover the opposite lock state to confirm the snap value applies there.